When the dictionary path points to a missing file after an earlier search worked, the lookup keeps reading the reader opened earlier. It returns a stale result instead of "Please Set the path to the Dictionary !". A bad path should always show that notice, so users know to fix it.

In each of the four lookup branches, opening the file sits in a try whose catch only writes ex.Message into mean.Text. It leaves `reader` as it was. The next try then loops while `!reader.EndOfStream`. The old comment admits that `reader` may be null "or the last reader opened". So after one good search, a bad path makes the loop run on the stale reader. That gives an answer from the old file, or "NOT Found", rather than a NullReferenceException becoming the set-path notice. The fix is to set `reader=null` in every one of those catch blocks, so the existing null path fires. I'll also update the comment to match.

I could wrap the read in an `if (reader!=null)`. But the notice is already produced in the NullReferenceException handler, so nulling the field reuses that message text. The test should select dic1 and confirm "hello" gives "salaam". It should then point path at a missing file and expect the set-path notice for "book".